Two local variables in the console tic-tac-toe program have names that hide what they hold. One builds up the window title letter by letter during the opening animation, but it is called "slog". The other records whether both coordinate entries parsed as integers, but it is called "number", which reads like a single parsed value. A maintainer wants both renamed to say what they mean, so the code is easier to read. Behaviour must stay exactly the same.

Today the startup loop appends each character of str ("Tic Tac Toe") to slog. It assigns slog to Console.Title and sleeps 100 ms per character, then clears slog so the next game animates from the start again. The name slog tells a reader nothing. The variable only ever holds the partial title, so title is the honest name. It is used in three places: the declaration, the append-and-assign inside the for loop, and the reset after the loop. All three must change together. In the input code, number takes the result of int.TryParse for x, is then and-ed with the TryParse result for y, and is checked in the range test. It means "both inputs were integers", not a number, so bothNumbers fits better. Its three uses change together too.

This is a pure rename, so I keep every expression intact. That includes the ?? "0" fallback for a null line, the &= combination, the 0..2 bounds, and the "Please enter a number from 0 to 2." message with its continue. I probably should check that no other local in those scopes is already called title or bothNumbers, to avoid a clash. No test needs new assertions. The existing input behaviour should be unchanged: non-numeric or out-of-range entries are still refused, and the title animation still shows.